Several UI and add-in handlers use placeholder local names such as tmp, temp, item2, rets, iba and vm1. These names say nothing about what the variables hold. In the class-list add handler, for example, tmp is actually the entry row whose code and name are copied into the items and then cleared. Readers have to trace each use to work out its role. The wanted outcome is descriptive local names in these spots, with no change in behaviour, so the logic is easier to follow and review.

BtnAdd_Click takes the first entry in RunningList that is not valid and whose ClassCode parses as a short. It parses that code again, because the lambda may have set code while testing other rows. It then looks in ItemsSource for a valid item whose ClassCode matches as a string. If none matches, it inserts a new LidarClass at index 1. Otherwise it selects the existing item and copies the name across. Finally it blanks the row's code and name and rebuilds RunningList from ItemsSource. All of this hangs off a variable called tmp, which hides that it is the row the user typed into. I'll call it newRow.

The rename has to reach the comment that says the code is parsed again "to match tmp", so the explanation stays accurate. I'm keeping this to naming only. Any logic change would make a pure rename harder to review, and it belongs in its own piece of work.

The same cleanup covers the other placeholders:
- item2 becomes rasterItem
- temp becomes editedText in the cell-edit validators
- rets becomes credentials
- iba becomes batchItem
- each vm1 is named after its view-model type

Each of these is a local, so nothing outside its method is affected. Nothing new needs testing. The existing behaviour around adding a class code should come out identical: the same insert or update, and the same clearing of the entry row. Any existing tests or a quick manual add of a new and an existing code should confirm that.